In the code that matches picked texts against stored merged rows, the merged-row match is tracked by one flag and later copied into a second boolean. This duplication is confusing. A single clearly named flag is wanted, with identical toggle-off behaviour, including for stored rows whose 框Handle is empty.

Right now the reader loop over the matching merged rows sets mergedRowFound to true for every row it returns. It collects non-null 框Handle values into mergedOldFrames. After the per-text matching block, a second local, mergedMatch, is declared and simply set from mergedRowFound. The comment explaining why is attached to that copy: a stored row counts even when its 框Handle is empty, so re-picking it still toggles it off. Two names for one fact make the later toggle logic harder to follow. The comment also sits far from where the flag is actually set.

I'll declare mergedMatch at the top, set it directly in the reader loop, and move the comment there. The copy goes away. Behaviour doesn't change: the flag still turns true for any returned row, whatever 框Handle holds. A test should confirm that re-picking a stored merged row with an empty or DBNull 框Handle still toggles it off.